The call-graph tool loses and corrupts data in several places. When several members map to one node, such as a property's getter and setter, only the last member's called members survive. In the second SQL export, a caller that comes before its callee in breadth-first order stores the callee's old id. If an export fails partway, the database connection is left open. The last command-line argument is never looked at. The exported graph should list every called member under its current id, failed exports should close the connection, and every argument should be honoured.

When the graph is built, each member is resolved to a node with GetMemberNode. Then the node's Nodes list is replaced with a fresh list before that member's calls are added. Several members can resolve to the same node. Both accessors of a property are the obvious case. For those nodes, each later member wipes what the earlier ones recorded, so the node keeps only the last member's calls. The fix is to create the list only when it is still null, so all members that share a node add to one list. I don't want a per-member list merged afterwards, because Nodes is already the shared container.

OutputCallGraphToStreamSQL2 renumbers nodes in breadth-first order by overwriting node.Depth as each node is dequeued. Inside the same loop, it writes the node's called-member string from cs.Depth. The existing comment admits that callees not yet dequeued still carry their old ids, so those references point at the wrong nodes. The edge rows avoid this because they are written after the traversal. I'll do the same for called members. During the walk I collect every node with a non-null Nodes list in a callers list. After the queue is empty, I write their strings, when every Depth is final. Properties and containment edges can stay inside the loop. The parent is always dequeued before the child, so node.Parent.Depth is already renumbered when the edge is written.

Neither SQL export closes the connection if something throws. Both call CloseSQLDB only at the end. I'll wrap each body in try/finally so the close always runs. That creates a new case. If OpenDatabase or CreateDatabase fails, sqlite_conn may never have been assigned. The likely cause is a failed delete of an existing file in CreateDatabase, though I still need to confirm where that happens. CloseSQLDB would then throw a null reference that hides the real error. So CloseSQLDB should check sqlite_conn for null before closing. There is one thing I still need to look at: if a connection is left over from an earlier export, the finally may close that stale connection rather than nothing.

The argument loop in the main entry runs from 1 to below inputArgs.Length - 1. The point of this was to keep inputArgs[i + 1] in range for the output option, but it means the last argument is never examined at all, whether it is a switch or not. I'll loop over the full length and put the bounds check on the output branch itself, requiring i + 1 < inputArgs.Length. If the output option comes last with no value, it no longer reads past the array. It then falls through to whatever the later branches do with it, and I need to check that this gives a sensible result rather than a quiet misparse.

A related change in the instruction reader gives each enumeration pass its own position instead of rewinding only after a full pass. I probably should check that nothing here relies on the reader ending at zero.

Tests should cover these cases:
- A property whose getter and setter each call something different: the node's called members should include both calls.
- An SQL2 export where a caller's callee is dequeued after it: the stored called-member string should match the callee's new id.
- A database creation that fails: the export should surface the original exception, not a null reference.
- Arguments where the last one is a switch or an input: the last argument should take effect.
- A trailing output option with no value: this should not throw an index error.